When the manufacturer list under the manufacturer name box is empty, pressing an arrow or page key in the box fails. On an empty list, Down aims at row -1 and the row access that follows fails. Navigation keys on an empty list should do nothing.

In txtMfgName_KeyDown, Up and Down move SelRowIndex by one and then index DgvMfg.Rows. Down only moves while SelRowIndex differs from Rows.Count - 1, and that bound is -1 when the grid is empty. So the code goes on to touch a row that does not exist, and the access fails. I only know Up and Down well. PageUp and PageDown are probably handled in the same way, so I treat all four keys alike.

I could patch each branch with its own bounds check. A single early return is simpler: if the key is Up, Down, PageUp or PageDown and DgvMfg has no rows, leave the handler first. Other keys still go through as before. I also trim the Down comment that describes the failure. The sale party and debit/credit note handlers have the same fault and get the same guard. A test should press each of the four keys on an empty grid and expect no exception and no change to the text or selection. It should also check that normal movement still works once rows exist.